Several model classes in RENRILIO.Model.Shared record primary key changes in the ID setter. Each one names its local tracking variable differently: pi, pki, fKeyInfo, ChangeInfo, and in this file PrimaryKeyChangeInfo, which is the same as its type name. That makes the setters harder to read and compare. The local should have one consistent camelCase name everywhere, and behaviour should not change.

In this setter, the local that holds the entry for "ID" is declared as PrimaryKeyChangeInfo PrimaryKeyChangeInfo. The same token then means the type at "new PrimaryKeyChangeInfo()" and the variable on the lines around it. It also sits next to the PrimaryKeyChangeInfos dictionary. It compiles, but a reader has to work out which is which. The logic itself is simple. The setter recreates the dictionary if it is null and reuses an existing "ID" entry if there is one. Otherwise it creates an entry with PropertyName "ID" and OriginalValue taken from _iD, before _iD is overwritten. In every case it then sets NewValue to value.

I'm renaming the local to primaryKeyChangeInfo. I'm using that one name across all the sibling setters rather than keeping a short form like pi or pki, so the classes read the same. The dictionary property and the type name stay as they are. Only the local's declaration and its uses change, so there is nothing new to test. Existing tests, if there are any, should still show that repeated changes keep the first OriginalValue and update NewValue to the latest value.